The popup shown when the player picks up a file hard-codes bare numbers. The tutorial it checks and shows is 7, and the file-specific reactions key off file IDs 20, 12, 11, 13, 15, 4, 19 and 22. A reader can't tell which file is the newspaper or which is the dolls' note without cross-referencing data tables, and it is easy to mistype an ID when adding or changing a branch. I want these checks to read by meaning, consistent with the named constants being adopted across the rest of the game scripts. Behaviour must stay exactly the same.

When the file popup opens, `PopupGetFileView` calls `StartWakeUpEvent()`, then checks whether tutorial 7 has been seen and shows it if not. It then branches on `_fInfo.fileId`. File 20 schedules terror event 201 against the "tv" object. File 12 plays the "day6_8" sound effect. Files 11, 13, 15, 4 and 19 each record a result-reach index of 4, 8, 10, 13 and 15 respectively. File 22 starts terror event 506 on "Rakugaki", but only when `CalChoiceScore()` is at least 60. Only the Day 6 comment and the file 22 comment explain any of this, so the numbers carry meaning only for someone who already knows the data.

I'll compare against entries on the shared `Define` class. The tutorial becomes an archive tutorial constant, and each file ID gets a name describing the file: evening news, recorded voice, newspaper, drawing pad, letter to wife, diary 4, wall graffiti and dolls' note. The other scripts in this same sweep already use `Define` names for tutorials, items, tap-event types and files, so I'm following that convention rather than adding local constants or an enum. An enum would also force casts wherever `fileId` is an int. The diary-4 name is already used by the bathroom view's `CheckHasFile` calls, and sharing it keeps both sites in agreement. I'm leaving the terror event IDs, the result-reach indices and the score threshold of 60 as literals for now; naming them is separate work.

The risk is purely in the values: each new constant must equal the literal it replaces. The `else if` order is untouched, so file 22 still requires the score condition. Tests should confirm that the tutorial popup still opens on the first file pickup, that each of the eight file IDs triggers the same branch and the same reach index as before, and that file 22 below a score of 60 does nothing.